The balances screen calls `CollectionHelper.Set` with both generic type arguments spelled out, even though they match the argument types. This adds noise and ties the calls to exact type names. The calls should be simplified to the plain form, with the same behaviour.

In the balances form, two places refill observable collections through `CollectionHelper.Set<T, T>`. One refreshes `egaisProducts` from `EgaisDocumentHelper.GetEgaisNomenclature()` before a reload. The other refreshes `markStates` from the async `EgaisMarkStateUpdate` result. In both, the explicit type arguments are the element type repeated twice (`EgaisProductInfo` and `EgaisMarkState`). The compiler can infer them from the target collection and the source sequence. I am dropping them so each call reads `CollectionHelper.Set(target, source)` and the element type is named only where the collections are declared.

The one risk is inference. If `Set` has overloads, or its two type parameters are constrained so that the source type could infer to something other than the element type, the call might bind differently or fail to compile. I still need to check the signature of `CollectionHelper.Set` and what `GetEgaisNomenclature` and `MarkStates` return. Behaviour should not change, so I don't need a new test. A build plus a quick check that both grids still fill after a refresh is enough. Other files that use the same pattern probably get the same treatment.